When I open a different DjVu file, the picture box can keep showing the previous file's page. This happens when the new file lands on the same page number as the old one. Opening a file should always display the new file's page right away.

The file-loading code reads _djvuPagesCount through Console.GetDjvuPagesCount and updates lblDjvuPagesCount. It refreshes _structure and then calls ShowPicture. ShowPicture only redraws when the page differs from _oldPage or when _shouldPictureUpdate forces it. Opening a new file changes neither of those things when the current page number matches _oldPage. So the stale image from the old file stays in place. The splitter, smoothing and preview toggles already solve the same problem by setting _shouldPictureUpdate. The cleanest fix is to set that flag right before ShowPicture in the load path.

I could reset _oldPage to an impossible value instead. But that spreads invalidation logic around, when the code already has a dedicated force flag. I should check that ShowPicture clears _shouldPictureUpdate after it uses it, so later calls are not forced needlessly. I'll also extend the ShowPicture summary to list a new file among the forcing events. A test should load two files at the same page number and check that the image comes from the second file.